When a field's filter functions fail, the compiled code pushes null in place of the field value. That only works for reference types, so it breaks for value-typed fields. Those fields should get their type's default value instead.

Right now, for a variable whose fields container has filter functions, the emitted IL runs EmitIfThenElse. The condition ANDs the filter methods. The then-branch loads arg 0 and does Ldfld on the field. The else-branch always emits Ldnull. If fieldInfo.FieldType is a struct, int, enum or similar, the two branches leave different types on the stack. The IL is then unverifiable, or whatever consumes the value afterwards gets a null reference where it expects a value type. The existing comment already assumes a null fallback, so the code was probably never written with value types in mind.

To fix it I'll branch on FieldType.IsValueType. For value types I declare a local of that type, load its address, initobj it and load it. That gives a typed default for any struct, including ones with no simple constant form. It's more general than special-casing primitives with ldc. Reference types keep Ldnull. Tests should cover a filtered value-typed field (an int, and probably a custom struct) whose filter fails and confirm it yields the default value. A reference-typed field should still yield null.